The playable-zone display in the gameplay HUD needs a second behaviour that some other caller can ask for. The existing zone updates in this file (during the point-capture loops, during the roughly two-second hold after them, and in the delayed call that ends camera scrolling) must look and behave exactly as they do today.

Right now this file calls gameplayUI.UpdatePlayableZone with one boolean. It passes true every frame while the capture loops run on pointsCaptured, and every frame during the wait while Time.realtimeSinceStartup is within 2 seconds of startTime. Inside the InvokeInSeconds(7.00f) callback it passes false, right after SiegeCameraControl turns scrolling off and before playableZoneObject is set active. UpdatePlayableZone in GameplayUI is getting a second boolean parameter for a new mode. I have not yet checked what that mode does there or which caller turns it on, so I will not assume its meaning here.

I could give the new parameter a default value so these call sites stay untouched. I prefer to pass false at each call, because that states plainly that this sequence keeps the old path, and the compiler flags any caller I missed. The first argument stays the same at every site. Every other caller of UpdatePlayableZone in the project still needs a look so each one picks the second argument on purpose. A test should check that, with false, the zone drawn during capture and after the seven-second callback matches the current behaviour.